The I/K/L/M job tests carry their own copies of main-window steps: typing a log-window command, reading the log text, walking a form's controls. The A-job tests have theirs too. One shared set of steps, reached through the main window, would keep the suites consistent and cut duplication.

Right now the Job helper class defines its own W property, which asserts that MainWindow.Instance has no Failure. It also defines DM, Command (which runs DM.OnLogWindowUserCommand on the window's thread) and Log (which reads the first RichTextBox in the log window). These duplicate what belongs with MainWindow itself, and the vessel simulator test even keeps a private Descendants walker. I am moving these steps into MainWindow so that every suite imports them with a static using of Tests.NaviModelProgram.MainWindow and calls W.Command, W.Log, W.Answer, W.Menu and W.Message.

In this simulator test file that means adding the static using and turning both Command("rovsim") calls into W.Command("rovsim"). Job keeps only the reflection helpers and Until. I still need to check that W and DM from MainWindow don't clash with names left in Job. The tests should still pass unchanged. A second "rovsim" must still leave exactly one Simulator node, and the third value of its pose must turn non-NaN within 10 seconds.